After the TCP receive worker in the panel is told to stop, a quick reconnect or restart does not reliably start receiving again. The old worker is still winding down, so the restart is skipped and incoming TCP data goes unread. Restarting should always produce a running receive loop, even while the previous one is still shutting down.

Today the restart path checks m_bgwTCP_SendRX.IsBusy and calls RunWorkerAsync only if the worker is idle. After CancelAsync, the worker stays busy until its loop notices CancellationPending and returns, which can take up to the 200 ms sleep or longer. A restart in that window finds IsBusy true, starts nothing, and the receive loop then exits. Receiving stops. Waiting for the old worker would block the caller, so I plan to detect "busy and cancellation pending", discard that worker, and build a fresh BackgroundWorker with WorkerSupportsCancellation set and the same DoWork handler. The existing IsBusy check then starts the new one.

The catch is that M_tcpSend_RX_BGWork_DoWork currently loops on this.m_bgwTCP_SendRX.CancellationPending. Once the field points at the new worker, the old loop would read the new worker's flag and never stop, leaving two loops reading the same stream. So the loop must check the worker passed in as sender. A test should cancel, restart at once, and confirm exactly one loop is running afterward. Any other handlers hooked to the old worker, such as RunWorkerCompleted, probably still need a look, since only DoWork is wired onto the new one.